The start-game screen checks for collect-item targets using the old target name, MIX. The target values are now defined in one enum that names this kind of target COLLECT. Because the names don't match, the screen no longer compiles against the new target set. Collect-item goals should be read from level data and shown on the start screen as before.

The start-game mediator has two places that care about the "collect an item" kind of target, and both compare against Target.MIX. One is SetTarget, which decides what to show for target and target2. The other is the level-byte parsing, which reads collectItems[0] or collectItems[1] and then the count into ingrCountTarget. The target values are now defined in a new Target enum: NONE, COLLECT, INGREDIENT, BLOCKS, ICE, HIDDEN, GEM, WORM. It has no MIX. LevelManager and the level-failed mediator are already being moved to Target.COLLECT for the same collectItems logic, so this is the same rename.

I'll swap the four comparisons to Target.COLLECT and leave the branch bodies and byte order as they are. I won't add an alias value to the enum, because that would keep two names for one target. Target values probably come from the level bytes, so COLLECT = 1 needs to match whatever value the level data uses for collect targets, and that still needs a look. A test should load a level whose first and second targets are collect targets. It should check that the right item type and count are read and that both indicators render.